Several fields and locals in the enemy script have names that mislead or carry no meaning. The boolean called `death` starts out true and is cleared once the zombie dies, so it reads the wrong way round at every check. `random` holds the chosen diversion point, and there are also `dis1` and the misspelled `surfce`. These names make the kill-once guard in Damage and DieBySource easy to misread, and the diversion logic hard to follow. I want the names to say what they hold, and I want gameplay to stay exactly as it is.

Today `death` is initialised to true. Both Damage and DieBySource test it, set it to false, and then call Die. That stops later hits or grenades from calling Die again while the 3-second destroy delay runs. The flag really means "not yet dead," so a reader who sees `if (MaxHealth <= 0 && death)` could easily think the condition is inverted. `random` is set once from `Random.Range(0, 8)` and then used to index Diversion in the check branch. The name says how it was made, not what it picks. `dis1` in EnemyAttackPlayer is just a distance compared against 2.0f. `surfce` is a typo for the vp_SurfaceIdentifier being destroyed in Die.

The plan is a pure rename. `death` becomes `alive`, which keeps the true-at-start, cleared-on-death polarity. `random` becomes `diversionIndex`, `dis1` becomes `distance`, and `surfce` becomes `surface`. I thought about flipping the flag's meaning to an `isDead` that starts false, which would also read naturally. That approach means negating every test and assignment, and each negation is a chance to break the guard. Keeping the polarity means only the identifier changes and the logic stays exactly as it is. The doc comment on Damage talks about "the death flag," so it has to be reworded to describe the alive flag being cleared. The comment about `Random.Range(0, 8)` needing at least 8 Diversion entries still applies and stays as it is.

These are private fields, apart from `check`, which keeps its name. So probably nothing outside the class refers to them. I'll still search the project to be sure nothing such as an inspector binding relies on the old names. The Vector3.Distance local shares nothing with the `dis` field used in the diversion branch, so renaming it to `distance` leaves `dis` alone. The same readability pass is going on in the pause manager and the gameplay controller, so this file should match that naming style.

Since behaviour must not change, a test should pin down the existing contract. A zombie with MaxHealth hits calls Die exactly once, on the hit that brings MaxHealth to zero or below. Extra Damage calls during the destroy delay do not trigger Die again. DieBySource on a live zombie sets Source and OriginalSource and calls Die once, and once the zombie is already dead it still sets Source and OriginalSource but does not call Die again. A further check should confirm that the diversion index stays within 0–7 and that the agent heads to that Diversion entry while `check` is set.